The arc line in the console demo can print a centre coordinate as "-0" when the computed value is a tiny negative number left over from floating-point error. The output should read "0" in that case, so that it is stable and easy to compare.

The arc summary formats centerX and centerY with the custom "0.###" format and adds 0.0 first. Adding 0.0 turns an exact negative zero into positive zero. But ComputeArcFromPoints can return a residue such as a very small negative value. That value is not negative zero, so the addition leaves it alone. The format then rounds it to three decimals, and .NET keeps the minus sign, so the line shows "-0".

The fix is to round before removing the sign. Math.Round(centerX, 3) turns a tiny negative into negative zero, and adding 0.0 then normalises that to positive zero. The default invariant ToString of a rounded double prints no trailing zeros, as "0.###" did, so the other fields keep their look. For consistency I switch radius, startAngle and endAngle to Math.Round with 3 and 4 digits too. A test should feed points whose true centre lies on an axis and check that the line prints "0", not "-0".